The PosHardware query handlers for the cashier report, register entries and register balance block on the service call's Result. When the register service fails, callers get a wrapped AggregateException and its generic message, not the real error. The handlers should wait asynchronously and surface the original failure.

Right now the cashier report handler calls GetCashierReportPDF and then reads data.Result while building the success result. That blocks a thread inside an async method. It also means a faulted task throws AggregateException, so the surrounding catch (Exception ex) sees the wrapper rather than the service's own exception. Whatever the catch reports is probably less useful than it should be. The register entries and register balance handlers have the same pattern, so I am fixing all three together.

I could unwrap InnerException in the catch block, but that only patches the symptom and still blocks. Awaiting the call directly fixes both problems, and the catch stays as it is. The comments need to describe the new behaviour too. A cancelled token now surfaces as OperationCanceledException, not wrapped. A test should make the service throw a specific exception and check that the handler's failure carries that exception's message, not AggregateException's.